The test helper that captures console output while an action runs lives in the tests' Game class. It duplicates the capture logic that GameHost.Run already contains. Other callers, such as tests that load the plugin or construct a host, want the same capture without copying it. Keep a single capture routine in the host, and keep Run's output unchanged.

Today Run swaps Console.Out for a StringWriter itself. It writes the command's answer and any "? " error message straight to that writer, and restores the console in a finally block. The tests' Game class has its own Printed helper that does the same swap-and-restore around an arbitrary Action, to collect the log from constructing a GameHost or adding a Plugin. These are two copies of one idea. I'll move the generic version into GameHost as a public static Printed(Action) and rewrite Run as Printed wrapped around the execute-and-catch body.

Inside the body the writes now go through Console.WriteLine instead of the local writer. While the action runs, Console.Out is that writer, so the answer and error text end up in the same place, after any log lines, as before. The exception filter is unchanged: FormatException, IndexOutOfRangeException, ArgumentException and InvalidOperationException become "? " lines, and any other exception still propagates after the console is restored. In the tests, Game's constructor and the plugin-load test switch to GameHost.Printed, and Game.Printed goes away. Tests should pin down that Run still returns the answer, the "? " messages and the log text, and that the console is restored even when an exception escapes.